Some local variable names in the customization-loading and assembly-resolution code do not say what they hold. One is `customizationLoader`, which is really a list of candidate types. Another is `dirTcommanderHome`, an unclear abbreviation for the Commander home directory. These names slow down anyone reading or reviewing the code. The wanted outcome is clearer names with no change in behaviour, in line with similar naming cleanups elsewhere in the execution code.

The customization loader takes every type in an assembly that `baseType` is assignable from, leaving out `baseType` and `defaultType`. It puts these in a list and then checks each one for `IgnoreOnCustomizationLoadingAttribute`. The variable holding that list is called `customizationLoader`, which suggests a loader object, not a collection of types. I'll rename it to `customizationTypes`. In `HandleTcapiAssemblyReferences`, the `DirectoryInfo` built from `CommanderHome` is named `dirTcommanderHome`. That mixes a type prefix with odd casing, so I'll call it `commanderHomeDirectory`.

Both variables are locals, so renaming them touches only their declaration and their single use in the next statement. No signature or public API changes, nothing outside these methods needs updating, and there are no edge cases to think about. The filtering predicate, the attribute check, and the `GetFiles(assemblyName.Name + ".dll")` / `FirstOrDefault` lookup stay exactly the same. Existing tests of customization loading and assembly resolution should still pass unchanged. A successful compile plus those tests is enough to confirm the change is purely cosmetic.